Input handler registration during scene construction is scattered and fragile. The ranking/pull-bar builder and the mini-games builder each look up the InputManager on their own and patch its handler array after it has been set. Registration should go through one shared handler list, in a predictable order, assigned once after everything is built.

Right now the main build assigns gm.Input.InputHandlers from the shared handlers list right after BuildUI. Later builders then fix it up on their own. The pull-bar code searches Engine.Objects for the first InputManager and prepends the bar with Concat. BuildGames collects its games in a local list and appends them the same way. That means two extra lookups, a dependency on System.Linq for two statements, and ordering that depends on which builder happens to run after which assignment.

I'll have the pull bar insert itself at index 0 of handlers, so it keeps first priority, and have Game add its panel to handlers. Game then loses its list parameter. The one assignment of gm.Input.InputHandlers moves to the end, after BuildServices, so every builder's entries end up in the array. Since the bar goes in at index 0, it stays first no matter when its builder runs. A test should check that the final array has the pull bar first and contains the game panels exactly once.